Once a mission's outcome has been decided, for example a timer running out and failing a beacon mission or winning a protect mission, the game loop keeps evaluating win and loss conditions. A second, conflicting result can then fire. A tutorial mission's finished handler also stays subscribed after teardown. Each mission should be decided exactly once.

At the moment `Update` bails out only when the game is paused, not playing, or not started. When the timeout branch calls `Failed()` for Beacons or OrderedBeacons, or `Succeeded()` for Protect or ProtectConvoy, it just `break`s out of the switch. The rest of `Update` then runs in the same frame and may reach another outcome. On later frames it keeps checking too, because `WasSuccessful` being set does nothing to stop it. So I'll add `WasSuccessful != null` to the early-out guard and have the timeout cases `return` immediately. That way nothing after the decision runs, in this frame or any later one.

I prefer the guard over flipping `m_playing`, because `m_playing` probably follows `GameplayManager` state and I don't want to interfere with pause or resume handling. In the cleanup method I'll also unsubscribe `MissionTutorial.OnFinished`, but only when the mission is a tutorial and `MissionTutorial` is non-null, matching how it is probably subscribed. A test should time out a beacon mission and assert that `WasSuccessful` stays false and that `Failed` fires only once.